Enumerating the same update table (for example PointActivityDetailUpdateTable) a second time keeps counting RowIdx from where the previous pass stopped, not from 0. Every pass should number its rows from 0, so that re-enumerating a table sends the same RowIdx values again.

PointActivityDetailUpdateTable keeps `counter` as an instance field. Its own doc comment says it is never reset. GetEnumerator builds the SqlDataRecord metadata and then loops over the items. Because the field keeps its value between passes, a second enumeration continues RowIdx from the last value. A table-valued parameter can be enumerated more than once, so RowIdx then depends on how often the table was read. The simplest fix is to set `counter = 0` right before the foreach, and to reword the doc comment to say it resets on every pass. A local variable would also work. Resetting the field follows the same pattern across the sibling update tables (CreditQueue, UserCounter, CommunicationAddress, the Logging and Alerts tables and others), and it changes the least code.

Those sibling tables need the same one-line reset and comment fix. Some have inline comments near `counter++` that describe the old running count, and those need rewording too. Other update tables probably share the pattern and still need a look. One limit remains: two enumerations running on the same instance at the same time would still share the field. A test should enumerate a three-item table twice and check that RowIdx is 0, 1, 2 on both passes.